The LogbookModule partial class will not compile because two of its private enums, the logbook types and the logbook attributes, are declared a second time elsewhere in the class. The module should build against a single set of definitions, the ones the answer-handling code actually uses.

This file declares `_LogBookTypes` (up to `AuditTrail = 0x09`) and `_LogBookAttributes`, whose values are compared with byte 1 of each device answer (for example `SpecificDeleteFlag = 0x52`). `LogbookModule.4.cs` also declares a `_LogBookTypes`, a byte-based one that the answers are cast to. `LogbookModule.3.cs` declares the `_LogBookAttributes` in use. Because all of these are parts of one partial class, the duplicate nested types stop the build. I keep the live declarations where they are and put these two inside `#if LOGBOOK_TYPES_V1` and `#if LOGBOOK_STAGE_ATTRIBUTES`, each with a comment pointing to the file that owns the type. I do this instead of deleting them so the older code list can be read and compared later. The labels table in the main file gets the same treatment, and the strings that table refers to get a `Resources` class.

The risk is that the definitions that remain use different numbers from these. If they do, replies would be matched against the wrong codes. I still need to check that the attribute and type values in files 3 and 4 carry the device's codes, including 0x52 and 0x09. A test should confirm that the project builds with neither symbol defined. It should also feed sample answers through the parser and check that each one maps to the expected logbook type and attribute.